When several threads queue operations at the same moment through either Raise overload, the decision to fire the Revit external event depends on a queue count read after the lock has been released. The event can then fire twice or not at all, so queued work may stall until the next call. Each batch of queued operations should trigger exactly one event raise, reliably.

Both Raise overloads enqueue a RevitEventDetails<T> under lockObj. The check of operationsQueue.Count == 1 happens after the lock is released. Another thread can enqueue in that gap, or the drain loop in Execute can dequeue in that gap. In either case the count no longer reflects what this call did. Two racing callers can both see 2 and neither raises, leaving items sitting in the queue. Or the count can fall back to 1 after a drain, causing an extra raise. Reading a Queue outside its lock is also not thread-safe on its own.

The smallest fix is to compute the flag while still inside the lock and act on it afterwards. I keep revitEvent.Raise() outside the lock so we don't hold lockObj while calling into Revit. I apply it identically to both overloads. This relies on the drain loop in Execute also dequeuing under lockObj; that still needs a look. A test should enqueue concurrently from many threads and assert that exactly one raise occurs per empty-to-nonempty transition.